The COM event provider classes, including IPreferencePatternsEvents_EventProvider and several others, do not carry the state that their subscription logic and constructor rely on, and nothing tears down their connections. When a provider is disposed, every sink it advised should be unadvised and the connection point released. Otherwise the COM server keeps calling into dead sinks and holds references longer than it should.

Each provider's constructor casts its argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The doc comments describe lazy lookup of the connection point, a helper list that resets after the last handler is removed, and a Dispose that calls Finalize and then suppresses it. The fields and the Finalize behind those members do not exist yet. The fix is to declare m_aEventSinkHelpers as an ArrayList, along with m_ConnectionPoint and m_ConnectionPointContainer using the ComTypes interfaces, and to write the Finalize that Dispose already expects to call.

Finalize takes the same lock on this that I expect the add and remove paths to take. If m_ConnectionPoint is null, nobody ever subscribed, or the last handler was removed, so there is nothing to do. Otherwise it walks every IPreferencePatternsEvents_SinkHelper, calls Unadvise with its m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because cleanup often runs after the server has gone away, and a throwing Dispose would be worse than a missed Unadvise. I write this as a direct cleanup method rather than adding state flags. The same body goes into every sibling provider, changing only the sink helper type.

Tests should cover three cases. Disposing after several subscriptions unadvises each cookie once and releases the point. Disposing with no subscriptions does not throw. Disposing against a disconnected server does not throw.